The paging control in EvreVex.BaseLib wires its first, previous, next and last buttons with anonymous delegates inside InitializeComponent. The Visual Studio Windows Forms designer cannot represent these, so it fails to show the events. It may also drop them when it regenerates the code. Other forms in the library have the same problem. The control should open cleanly in the designer, with each button's Click event listed and kept on save. Paging should behave exactly as it does now.

Right now InitializeComponent attaches each paging button's Click with an inline anonymous delegate. btnFirst calls GoPage(1), btnPrev calls GoPage(_pageNum - 1), btnNext calls GoPage(_pageNum + 1) and btnLast calls GoPage(_pageCount). At run time this works. The problem is the designer: it only understands a subscription to a named method, such as "new EventHandler(this.SomeMethod)". It cannot list an inline lambda in the Properties window and may throw it away on the next regeneration. The method also isn't wrapped in the usual "Windows Form Designer generated code" region.

I'll move each body into a named private handler with the standard (object sender, EventArgs e) signature: btnFirst_Click, btnPrev_Click, btnNext_Click and btnLast_Click. The wiring will use explicit new EventHandler(this.X) calls. I'll also put the region markers around InitializeComponent. I could keep the lambdas and just tell people not to open the form in the designer, but that defeats the point. Pulling the handlers into a separate partial Designer file would be a larger restructuring than this fix needs. The handler bodies stay exactly the same, and boundary handling still comes from ShowPage, which sets btnNext and btnLast enabled only when _pageNum < _pageCount. Whatever GoPage does with an out-of-range page is unchanged.

The same pattern appears elsewhere, so I'm applying it there too. The list picker's CellDoubleClick and btnOk lambdas become dgvList_CellDoubleClick and btnOk_Click, and its KeyDown wiring gets the explicit this. qualifier. The wizard and updater forms need the region markers. Other forms probably need a look as well. A check should confirm that each button still goes to the same page as before and that the form opens in the designer with its events intact.